The one-shot query helpers in LigacaoFastOLEDB (FastExecNonQuery, FastExecScalar, FastExecReader) accept only a bare SQL string. So any caller that needs a parameterised query falls back to a long pattern: create a LigacaoOLEDB, set the command, wrap a Fill in an empty Try/Catch, then dig the first cell out of the table. That pattern is copied across many modules. The fast helpers should take parameters as name/value pairs, the way LigacaoOLEDB.DefinirComando already does. Callers could then use them directly, keep their existing null and error handling, and have failures logged.

Today CriarComando creates a command on the connection and sets only CommandText. The three shared Fast* functions build on it and have no way to bind values. FastExecReader sets DataAdapter.SelectCommand.CommandText on a fresh LigacaoOLEDB directly. The only place that turns "@Name", value pairs into DbParameters is LigacaoOLEDB.DefinirComando. It loops from 0 to Parametros.Length - 2 in steps of 2, creating a parameter from each name and the value that follows. Because of that, callers such as MontaFiltro, ValidaMesAberto, SaldoAcumuladoPreco, getLingua and the hours-balance function each build their own LigacaoOLEDB. They fill a DataTable inside Try : … : Catch : End Try and check Rows.Count and DBNull by hand. The filter-value save routine uses LigacaoOLEDB.Executar, which throws, so it adds its own empty Try/Catch.

I want the pair-binding logic in one place. I will lift the loop out of DefinirComando into a module-level routine that sets CommandText and appends the parameters to any DbCommand. CriarComando and DefinirComando will both call it, and CriarComando gains a ParamArray. The Fast* functions also get a ParamArray and pass it through. FastExecReader calls DefinirComando rather than touching the select command's text itself. I am not copying the loop into each Fast* function. Two copies already feel like one too many, and a third would drift. Making the Fast* functions thin wrappers over LigacaoOLEDB would drag in the data adapter for the scalar and non-query paths, which do not need it.

ParamArray keeps every existing one-argument call compiling and behaving as before. With no pairs, the loop's upper bound is below zero, so no parameter is added. A caller that already holds an Object() can pass it straight through, as the save routine does with its Valores array, because VB hands the array itself to the ParamArray. A trailing name without a value is silently dropped, just as in DefinirComando today. Values are assigned as given, so Nothing is not converted to DBNull. That matches current DefinirComando behaviour, and I am not changing it here. Calling DefinirComando twice on the same LigacaoOLEDB still accumulates parameters on the select command, as before.

The binding itself is exactly what DefinirComando does now, so however the provider behind CriarLigacao matches parameters to placeholders, by name or by order, nothing changes for callers that switch over. The pair order in callers' arrays is worth a look against their SQL. That includes the save routine, whose array order differs from the placeholder order in its Update statement. I will not change that as part of this refactor.

For the callers, the contracts of the Fast* functions already cover what the hand-written code was doing. FastExecScalar returns Nothing for no row, NULL or an error, so "& """ or If(…, 0) gives the same empty or zero result. FastExecReader returns an empty table on error. FastExecNonQuery returns 0 on failure, so an update that fails now falls through to the insert, where the old empty Catch skipped it. One real difference is that failures now go through RegistaErro and reach the trace log instead of vanishing. Each caller's own Try/Catch can go. Other callers of CriarComando or the Fast* functions probably need no change, but a search is worthwhile.

A test should pin down several things. A parameterised FastExecScalar returns the bound row's value. A call with no parameters behaves as before. A NULL aggregate comes back as Nothing. FastExecReader with a parameter filters rows. An odd-length list ignores the unpaired trailing name. DefinirComando on a LigacaoOLEDB still produces the same parameters it did.